When one of these live-data status objects is deserialized, its recorded time of the last explicit status change is replaced with the current time. The stored timestamp is lost, so after a save/load or transfer the object appears to have just changed status. Deserialization should keep the timestamp exactly as it was serialized.

The setter for the explicit online status copies the old value into LastOnlineStatusExplicit, stores the new value, and stamps LastExplicitStatusChange with TimeController.GetCurrentUtcTime(). The serializer probably restores the object by calling this setter, which triggers that stamp. Depending on the order in which members are restored, the serialized LastExplicitStatusChange is either overwritten after it was loaded or loaded first and then overwritten. Either way the restored object reports the deserialization time. Going through the setter also means TimeController gets created lazily during deserialization, since m_TimeController is not serialized.

I plan to add a non-serialized flag that is set in an OnDeserializing callback and cleared in an OnDeserialized callback. The setter skips the timestamp update while the flag is set. I considered pointing the serializer at the backing field instead, but that would change the serialized contract, and it is unclear whether the setter's handling of LastOnlineStatusExplicit still needs to run. The flag leaves the rest of the setter's logic as it is. A test should serialize an instance whose LastExplicitStatusChange is a fixed past time, deserialize it with a controllable time controller set to a different time, and check that the timestamp is unchanged. A second check should confirm that setting the status in normal use after deserialization still updates it.